This file, and the project it belongs to, does not build cleanly. One using directive points at a log-constants namespace that the file no longer needs and that probably no longer resolves. Two names the file uses, SecurityDevice and WarmwaterProfile, are ambiguous or unresolved. The file should compile with each type pointing at the intended LoadAndSave class, so the load/save code can build again.

The file imports BravoMex.PV.Infrastructure.Utils.LogConstants. As far as I can tell nothing here uses it, and it probably fails to resolve now, so it gets dropped. The file also uses SecurityDevice and WarmwaterProfile. Those names are probably either unresolved or clash with types of the same name in another imported namespace. The file already handles this for Verbrauch, ModuleInverter and the other xsd types by binding each short name to its class in BravoMex.PV.Main.ProjectManagment.LoadAndSave. I'll follow that pattern and add two more alias directives, rather than fully qualifying every use or changing the namespace imports.

Aliases keep the method bodies untouched. They also make it explicit that these are the serialized LoadAndSave classes, which matches how the other files in this cleanup pin DatabaseAccessFlags and Tariff. The aliased classes still need a check that they exist under exactly those names in LoadAndSave; if they don't, the alias fails to resolve. No behaviour changes, so the main test is a clean compile. After that, a load/save round trip of a project that has security devices and warm-water profiles should confirm the right types are picked up.